The woodpecker controller has accumulated redundant code that makes it harder to read and maintain. The bonus popup converts the target's bonus value to text and parses it back into an integer, even though the value is probably already a whole number, and the old comment admits that parse can throw. There are also needless temporaries and a doubled transform reference. The wanted outcome is a tidier controller that behaves exactly as before: same boost easing, same popup values, same detaching and teleport logging, and no avoidable parse failure.

Right now, when the bird lands on a bonus target, the popup value comes from calling ToString on _targetScript.bonusValue and feeding the result to int.Parse. The comment above it says the round trip lets int.Parse accept whatever type the field holds, and that non-integer text would throw. The field is probably already an int, so this costs a string allocation and adds a failure path for nothing. I'll pass bonusValue straight to _gameManager.ShowPopUp, which only compiles if the field is an int or converts implicitly to int, so the compiler checks that assumption. I'd rather do this than switch to int.TryParse, which would keep the pointless conversion and quietly hide a bad value behind a default.

The other edits are mechanical and should not change behaviour. In the boost branch, the Slerp result goes into a local _myPos that is then assigned to transform.position. I'll assign it directly. The Slerp call and the x = 0 target position stay the same. In Detach, transform.transform.SetParent(null) becomes transform.SetParent(null), since the second .transform just returns the same component. In the teleport coroutine, _currentPlank only aliases _previousAttachedPlank, so I'll use the field directly in the IndexOf lookup. That index is still only logged, and it is still -1 when the plank has already left activePlanks. I'm not touching the possible null on _previousAttachedPlank; that path behaves as it does today. A related helper elsewhere casts obj to MonoBehaviour before reading gameObject, and I'll drop that cast in the same spirit, assuming obj's declared type already exposes gameObject.

Tests should check that a bonus landing shows a popup with exactly the target's bonusValue and "NICE!". During a boost, the bird should still ease toward x = 0. After a detach the bird should have no parent. The teleport log should report the same index and count as before, including -1 for a removed plank.